One test name in Form1Tests, the one that generates a lowercase call after a first run, is hard to read and undersells the case. "A_call_without_a_digit_third_in_lowercase_after_another_run" should state plainly that the call is lowercase, that its third character is a letter, and that it runs second. Clear test names make failures quicker to understand.

The test calls Generate("K1ABC", "FN42", "37 dBm") and then Generate("g4abc", "io91", "20 dBm"), and asserts a fixed symbol string. It checks three things together: the call "g4abc" is lowercase, its third character is a letter and not a digit, and it runs after an earlier generation, so leftover state from the first call must not leak in. The current name gives all three facts, but with a negative and the word order tangled, so a reader has to work out what it means.

I plan to rename the method to A_lowercase_call_with_a_letter_third_on_a_second_run. The body and the expected string stay as they are, so the test still pins down the same output. The name is probably the only reference, because xUnit finds tests through the Fact attribute. I still need to check that no other test in the class already uses the new name, since a clash would break the build.